The job 6 test bundles three separate checks into one scenario: visits to the partner links from the main menu, a touch on the stage-select cat, and the all-missions achievement. The visits and the cat's touch each belong to their own jobs (9 and 13) and are checked there, so repeating them here ties job 6 to unrelated scenes and behaviour. The job 6 test should cover only its own achievement: a stage select with every mission of stages 1 to 6 cleared completes "パタにゃんの達人" and raises no errors.

The test does several things today. It builds a MainMenu scene with two DortedorLink objects, runs it, taps both, and expects "Dortedor訪問者" and "ちょゲつく訪問者". It then sets every StageNMissionMClear key for stages 1–6 and missions 1–3 through Passward.MyEncryption. Next it loads a StageSelect scene that holds a Mike cat with a CatsVoice child, taps the voice, and expects the all-missions achievement plus "探し物の達人". The visits and the touch are really jobs 9 and 13. Keeping them here means a failure in link or cat handling shows up as a job 6 failure, and it hides whether stage select on its own completes "パタにゃんの達人".

I'm narrowing the test to that one behaviour. I drop the MainMenu scene and the cat from the StageSelect scene, and I rename the test to AllMissionsClearedCompletesItsAchievement. After the frame, Services().Completed should be exactly "パタにゃんの達人". One catch: the test used to find the Passward component through the EncryptManager tag, and that object was probably present because the MainMenu scene was loaded first, most likely through Scenes.Common. Now that no scene is loaded before the save keys are written, I have to build an EncryptManager object, tagged EncryptManager and carrying Passward, with Engine.Build before calling FindWithTag. I'd rather do that than load a throwaway scene just to get the manager. Whether StageSelect's own Common() then creates a second manager, and whether the two give the same encryption, still needs a check.

The assertion compares the whole Completed list, so it also pins that loading stage select doesn't complete anything else by accident. Engine.Errors must stay empty. I should also confirm that jobs 9 and 13 really cover the visit and touch achievements before I remove them from here.